When a modified document is closed, the save question ("save changes to these documents?") is shown with a plain MessageBox. That means the shell's message service is bypassed. It should go through that service, the way the shell's other questions do, so it looks consistent and a substituted message service (such as in tests) can answer Yes, No or Cancel.

Right now the close path builds the question from ShellSR.DocumentModification followed by the list of item names. It then calls MessageBox.Show with YesNoCancel, and it only uses ServiceManager.Messages to pick the caption. As a result, a replacement IMessageService never sees the question. Tests can't drive close-with-save, and the dialog doesn't match the others in the shell. I'll route it through IMessageService.ShowCustomMessage. The buttons are GlossaryRes.YesButton, NoButton and CancelButton, the default is index 0, and cancel is index 2. I'll map the returned index back onto DialogResult so the rest of the method stays as it is: 0 means Yes, 1 means No, and anything else means Cancel, so an unexpected index can't save or discard by accident. When no message service is registered, I keep the MessageBox fallback, captioned with Application.ProductName.

Tests should swap in an answering message service. They should check that answering Yes saves the appended text and closes the document. They should check that No closes the document and leaves the file unchanged. Cancel should keep the document open. The question text should contain the file path. An unmodified document should close without any question being asked.